The battle scene that the code builds for tests and tools is missing several pieces the game expects, so parts of a battle fail or look empty. Tiles of the field are not marked as made at runtime. Damage numbers lack a proper holder that follows the unit hit and then fades. The number element has no sprite or label to show its value. The main battle GUI has no spellbook button. The built scene should match what the battle code needs, so that hits show readable floating numbers and the spellbook can be opened from the battle GUI.

Right now `Battle()` tells the loader that `BattleUnit` is never present in the scene, since the game creates units when the battle starts. Tiles work the same way, but `BattleTile` isn't on that list. I'm adding it to `s.none` beside the units and putting one comment over both. For damage, `DamageHUDController.parentObject` is a bare child of the GUI, and `damageElementPrefab` is a prefab holding only a `DamageHUDElement`. The controller probably instantiates the parent per hit and fills it with elements, so a plain child object is the wrong shape. The element's `sprite` and `label` are also left null, and anything that sets the number or its damage-type icon would then fail.

So I'm building the parent as a prefab named "parentObject". It carries `UIFollowTarget`, so it tracks the unit hit, and `DamageHUDContainer`, which handles the rise and fade. Under it goes a "numbers" child for the elements. On the container I set `timeToFadeout` to 2, `alphaChange` to 0.05, `maxYOffset` to 20 and `yStep` to 2. I'd rather pin those than leave them at zero, because zero values could mean the numbers fade instantly or never move. The element prefab gets a "sprite" child with a `UISprite` and a "label" child with a `UILabel`, and both go into the `DamageHUDElement` fields. I also set `maxObjectsPerLine` to 3 on the controller. A default of zero might break line wrapping, maybe with a division or an empty-line loop. That's worth checking in the controller.

For the GUI, `gui.spellbookButton` needs a "Spellbook" child of `main`. It carries `GenericButton`, `BetterUIButton`, `SpellbookButton` and a `BoxCollider`, like `BattleEOT`, which also has a collider so it can be clicked. The field is assigned the `GameObject` returned by `s.Child`, not a component, so I need to confirm that `spellbookButton` is declared as a `GameObject`. Unit models also need `UnitSounds` and real move and fly speeds, which are set up where `UnitModel` builds them.

A test should build the battle scene and check a few things. No `BattleTile` is expected in it. `parentObject` has both the follow and container components with the fade values above. The element's sprite and label are non-null children. `maxObjectsPerLine` is 3, and `spellbookButton` is set with its `SpellbookButton` component.